The generic details screen for unit features (Cecha), reached from "Cechy Jednostek", has no end-to-end test. Choosing a unit there fills in only its constant ID, not the unit's own ID. I suspect the feature then cannot be checked against its definition or saved correctly. The program and task screens use the same kind of unit field.

The wanted behaviour: a numeric feature with a non-numeric value is rejected with the definition-format error and nothing is written. With a valid number it saves with the chosen unit and the numeric value. A test should cover both outcomes.

Today the field list for `Model.Administracja.Cecha` binds "Jednostka" as `JednostkaConstID:ZaznaczoneJST:jst_Nazwa:jst_ConstID`. The combo box therefore writes only the `jst_ConstID` of the chosen row into `JednostkaConstID`. The object also has a `JednostkaID`, which is the unit's row ID and not its constant ID, and nothing on the screen sets it. I suspect the feature's validation or save path reads `JednostkaID`, for example to find the unit's valid period or to build the insert. A feature created purely through the screen probably ends up with an empty unit ID, even when a unit is visibly selected. `ProgramInwestycyjny` and `Zadanie` bind their "Jednostka" the same way and need the same treatment.

I want to extend the field-spec syntax rather than add a special case for Cecha in the screen code. The spec already has optional parts for dictionary, name column and ID column. A fifth optional part, "Właściwość/kolumna", names a second property and the column of the selected row that goes into it, such as `JednostkaID/jst_ID`. In the value-pushing code, when a row is selected and the spec has more than four parts, the screen also sets that second property from the row. When nothing is selected, the current behaviour of reading the property value stays as it is. This keeps the mapping declarative and lets all three unit fields use it. The alternative would be to make each model derive `JednostkaID` from `JednostkaConstID` itself. That means touching several model classes and duplicating lookups that the dictionary row already holds. I also have to update the doc comment on the field dictionary to describe the new part.

In the test file, the program test already inserts a neighbouring gmina straight into `ad_Jednostka` and refreshes `jstSelector`. The licence's own unit is not on the selection list, so the test needs a second one. The new Cecha test needs the same setup, so I move it into a private helper. The helper takes the name as a parameter instead of hard-coding it, and returns the new unit's ID. It also rebuilds `JednostkaCache` before refreshing the selector. I expect the feature's list of selected units or its validation to go through that cache, so a unit inserted behind its back would otherwise be missing. The program test then becomes a single call to the helper.

The new test first creates a numeric feature definition, "Liczba mieszkańców" with code "LM". It takes the type from the type-of-feature dictionary and asserts that `ZapiszDane` succeeds. The test opens "Cechy Jednostek" and clicks `uiDodajButton` on the list. The details screen then opens in the selected tab of the main window's tab control rather than being returned from `Otworz`, so the test finds it there. It then picks the gmina and the definition by exact text, and sets "Stan na" and "Data od".

The test pins down two outcomes. With the value "dużo", saving leaves "Format wartości nie jest zgodny z definicją" in the feature's `ErrorList`, and no row exists in `ad_CechaJst`. This shows that the numeric-format check runs from the screen and blocks the write. After the value is changed to "1200" on the same screen, saving stores a row with `cjst_jst_ConstID` equal to the gmina and `cjst_WartoscNumeryczna` equal to 1200.

One edge case is that the same screen object is reused after a failed save, so the second save has to work despite leftover errors. This also tests that the errors are cleared or recomputed. I should also check that the numeric column comes back from the database as a decimal, so that comparing with `1200m` holds.